The sign-in screen no longer builds against the updated Zennerio mobile API. The result codes used to come from a `ReturnValues` namespace and now sit in a `ReturnLookups` type inside a static `ReturnValues` class, and several codes have new names. Sign-in and forgot-password should handle the same situations as before under the new names. Separately, when another screen opens sign-in with "return" set, a successful login finishes without setting a result, so the caller sees Canceled. That caller should get Ok, so it can tell a real sign-in from one the user backed out of.

Today this activity imports `Zennerio.Mobile.Api.ReturnValues` as a namespace and also imports `Zennerio.Mobile.Api.LogicReturnValues`. It switches on `ReturnLookups` values that no longer exist. The sign-in handler treats `AlreadyLoggedIn` and `IndividualAlreadyLoggedIn` as "logged in on another device". It treats `IndividualInactive` and `Inactive` as a disabled account and `IncorrectLoginCredentials` as a bad username or password. The forgot-password handler gives `IndividualEmailNotFound` the same "request submitted" reply as `Success`, and shows the general error for `IndividualAcountNotFound`.

The API now exposes `ReturnLookups` as a nested member of a static `ReturnValues` class, so a plain `using` no longer brings it into scope. `using static Zennerio.Mobile.Api.ReturnValues;` keeps the short `ReturnLookups.X` form that the switches already use. The other screens moving to the new API need the same import change. Some of them spell the full path instead, which would work here too but clutters every case label. The `LogicReturnValues` import is no longer needed, so it goes.

For the renamed codes, I map each situation to what the new API calls it. `MobileIdExist` and `MobileIdMisMatch` probably mean the account is bound to another device, so they become the "already logged in elsewhere" pair. `AccountLockedOut` and `AuthenticationDisabled` become the disabled-account pair. `LoginFailed` replaces the bad-credentials code. `EmailIsNotReg` keeps sharing the success message so the reply still looks the same whether or not the email exists. `DbNoRowsFound` takes the account-not-found branch. I should still compare the enum's full member list with these choices. Any code that used to hit a named case but now falls elsewhere would change the message the user sees.

The second fix is in the `Success` branch. Without "return" it still builds the home intent, passes any tab along, starts it and finishes, and that part stays the same. With "return" it used to call only `Finish()`, so the caller's result handling got Canceled. I add `SetResult(Result.Ok)` before `Finish()` in that branch, and rewrite the comment above the case to say Ok is handed back. Screens that open sign-in this way and check for Ok will then continue after a real login. A back press still yields Canceled, because no result is set on that path.

Beyond this file, every caller that compares against `Ok`, `OK`, `SUCCESS`, `NoError`, or passes `FAILED`, has to move to `Success` or `UnknownError`. A test should pin down four things. Each new code reaches the intended dialog text. An unknown email in forgot-password shows the same message as success. A sign-in started with "return" set delivers Result.Ok to its caller. One without it opens the home screen and keeps any "tab" extra.